Once a guide step matches this container, the scroll view under the guide agent stays locked for good. Later guide notifications for other steps, and the container being disabled, never unlock it. Scrolling should come back whenever the current guide step no longer targets this container.

Right now OnNotify loops over Ids and, when a step's Group and Step match the broadcast, sets ifOpen to false. The parent ScrollRect's horizontal and vertical flags are then driven from ifOpen. Nothing ever sets ifOpen back to true, so after the first match the ScrollRect stays frozen even after the guide moves on. The existing comment says as much.

The simplest fix is to treat each broadcast as a fresh evaluation. OnNotify starts by resetting ifOpen to true, and only a match turns it false again. I prefer this over tracking which step locked the container, since the flag should follow only the latest broadcast. OnDisable also needs to reset ifOpen and call Delay01, which I believe pushes ifOpen onto the ScrollRect. That way disabling the container never leaves its scroll view locked. I'll rewrite the comment to describe the new invariant.

A test should send a matching notification and check the scroll view is locked. Then it should send a non-matching one and check scrolling is restored. It should also check that disabling the object re-enables scrolling.